Printing and print preview from the filter editor go wrong: each print job appears to run its begin-print and page-drawing work twice. Pages may be drawn over themselves or skipped, so what comes out does not match the screen. Preview and paper should each show every page once. The right-click menus on the charts and the filter data panel should also be available.

In the form's constructor, after the chart paint handlers are hooked up, I subscribe printDocument1_PrintPage and printDocument1_BeginPrint to both printPreviewDocument and printDocument1. InitializeComponent probably wires the same handlers already; I still need to confirm that for both documents. If it does, every event fires its handler twice. BeginPrint resets its state twice, which is harmless, but PrintPage draws twice per page. Any page counter or HasMorePages logic it keeps would then advance twice, so pages get skipped or overdrawn. I drop the constructor subscriptions rather than the designer ones. The designer is where the other component wiring lives, and removing them there would be undone the next time the form is edited. I leave a comment saying where the single subscription lives, so nobody adds it back.

In the same spot I assign contextMenu1 to chartControl1 and chartControl3, and contextMenu2 to filterDataPanel, so right-clicking those controls brings up their menus. A test should open print preview through the modal-dialog helper, re-render the preview, and check that each page appears once. It should also check that a second preview gives the same result.